Printing the cumulative discount slip fails on Mono. The slip's formatting culture is built from LCID 2074 (Serbian Latin, sr-Latn-CS), and Mono does not recognise that LCID. The slip should print under Mono with the same fixed Serbian Latin formatting it gets everywhere else, whatever the machine's locale.

When PrintReportCummulativeDiscount is off, this code builds a CultureInfo from LCID 2074. It uses that culture to format Strings.List[528] with discount.DiscountPercent and collects the result in a StringCollection. Mono has no mapping for 2074 (sr-Latn-CS), so the constructor throws before anything is formatted. The slip is never produced. I could catch the exception and fall back to the invariant or current culture, but that would quietly change the decimal separator and other number formatting on some machines. The point of the comment is that formatting stays the same regardless of locale. I'd rather name the culture directly as "sr-Latn-RS", which Mono knows and which is still Serbian Latin.

The other files in this change still need a look for other uses of new CultureInfo(2074) or similar LCID-based constructors. They probably fail the same way. A test should pin down that the slip's first line, with a fractional DiscountPercent, formats with the Serbian decimal comma and does not throw under Mono.